The tests read private fields through long, repeated reflection incantations, each naming the declaring type by hand. The menu tests do this for `menuHowTo`, `activeMenu` and `windowState`. I want these reads to be short, readable and consistent with the other test files, so the tests stay easy to maintain.

Today the menu test file reads private state three times by hand. It calls typeof(Menu).GetField with NonPublic|Instance flags to fetch menuHowTo and activeMenu, and in GetState it calls typeof(MenuWindow).GetField for windowState. Each call has to hard-code the type that declares the field. That breaks if the field moves to a base class, and the noise hides what the test checks. The game driver is gaining a static Field<T>(target, name) helper. It walks from the target's runtime type up through its base types until it finds the field, so protected fields declared higher up also resolve. I'll use it here too so every test file reads private state the same way.

The assertion stays Assert.Same between the how-to window and the active menu. GetState keeps returning a WindowState. One edge case: if a field name is misspelled, the helper's loop eventually reaches a null base type and throws. That is still an obvious test failure. Behaviour is unchanged, so the existing menu tests passing is the check.